The round "prolong line" hover indicator on program editor connection lines does not sit exactly on the line. Its position is snapped to whole pixels, so at fractional positions it looks slightly off-centre or jumps as the mouse moves. It should stay centred on the line.

Right now the paint code draws two filled ellipses for the indicator. The outer one uses hoverBrush, the inner one uses antialiasBrush, and the outer radius is `num` and the inner radius `num / 2`, where `num` scales with ProgramEditorConnectionLineWidth. Their centre is ProlongingIndicator.X/Y cast to float. Those casts mean the stored indicator is probably an integer point. So the projected position on the segment gets rounded before anything is drawn, and that rounding is where the half-pixel error comes from. I could keep the integer point and add 0.5f here, but that only moves the error around. Instead I'm changing the indicator to hold float coordinates wherever it is computed, and dropping the casts in this paint routine.

Elsewhere, every other reader of ProlongingIndicator needs a look. Hit testing, equality checks for "indicator unchanged" and invalidation regions probably assume integers. Any invalidate rectangle should round outward, so the antialiased edge is not clipped. A test should check that for a segment where the nearest point has fractional coordinates, the indicator's centre equals that point exactly.